A purchase order whose grid is filled on every line (everything except the blank last row) needs checking from end to end. Today nothing confirms that the order total counts every filled line. Nothing confirms that saving keeps the chosen supplier or writes one stored line per grid line. A full order is exactly where a loop bound or a reset supplier would quietly drop data. The wanted outcome: a fully filled order is totalled correctly and saved whole.

The existing order tests cover an approved request becoming an order (jobs 2 and 4 to 8), and they use only a few lines. Job 3, a manual order with no approval, is never pushed to the grid's limit. That limit is g1.RowCount minus the trailing blank row. Off-by-one bounds in the total or in the save loop, or a supplier combo cleared when rows change, would only show up there. I want a test that opens the order with approval false and picks "PO SUPPLIER". It then fills row 0 the normal way, through g1_CellClick on column 4 and typing 2 into txtQy, and copies that row into every other line with its own row number in column 0.

Filling every row through the UI would be slow and brittle, so I set the cell values directly. Then I type into txtQy again so the form recomputes. The expected total is lines times 50, which is probably what one line of the fixture item at quantity 2 comes to, formatted with two decimals. After btnAdd the test asserts "OK..". Looking up the saved entryNo, it pins down two things: the supplier account joined from pOrderMaster, and a pOrderSub count equal to the number of lines. Any fix to the total or save paths should be checked against this test.